The elliptical-arc evaluation code is full of redundant upcasts. It repeatedly writes ((EllipticalFigureUV) arc) just to call getMajorRadius, getMinorRadius and getCenter on a variable that already exposes those methods. The same noise shows up across the dcm namespace in other places: ellipse wrappers, circle intersection code, spline container size calls and object casts on arguments. These casts make the geometry harder to read and review. Behaviour must stay exactly the same.

In the arc evaluation methods, each one reads the start angle and included angle straight off arc. Then it casts arc to EllipticalFigureUV to fetch the major radius, minor radius and center. The values feed into a, b and center, and from there into the parameter mapping beta = alpha / (uB - lB) and the evaluation at t = uB or t = lB. The cast changes nothing about which method runs: these are virtual members the arc type already carries, so I can call them on arc directly. That is probably true because the arc type derives from EllipticalFigureUV, though the type hierarchy still needs a look to confirm it.

I prefer dropping the casts over adding a local typed variable. A local would only rename the same object and keep the noise. The math stays untouched, including the noted undefined division when the bounds are equal. That is a separate concern, and I leave the bad-arc handling as it is.

The same cleanup applies elsewhere. The XYZ ellipse wrapper drops its EllipticalFigureXYZ casts. The circle intersection code drops its CircularFigureUV casts. Sequence size calls drop their Container casts. The spline dispatch calls stop casting their arguments to object. That last one needs care, because removing (object) can change overload resolution. I have to confirm that addIntersectionPoints(spline, axis) and similar calls still bind to the generic spline overload and not to a typed one. A test should evaluate an elliptical arc at both bounds and at an interior parameter and compare against known points. It should also check that spline intersections with each figure type produce the same results as before.